The Photo360 SDK client builds query strings that break in two cases. A refresh token containing '+', '&' or '=' arrives mangled in the token request. Any null property on the query object wipes out the whole query string. We want values to arrive intact and null properties simply left out, so token refresh and filtered Get calls work reliably.

Right now the Photo360 value serializer falls through to plain ToString() for ordinary values, with no URL encoding. So a refresh token like "r+f&x=1" splits into extra parameters, or its '+' gets read as a space. A null property value throws on GetType() inside the serializer. ToQuerystring catches that exception and drops the entire query, so one unset field loses every other one. I will escape values with Uri.EscapeDataString and skip null properties in ToQuerystring's projection before serializing. That fixes the cause and does not lean on the try/catch, which would still swallow everything. While I'm in there, I'll have the enum branch convert through Enum.GetUnderlyingType instead of casting to int, because the cast assumes an int-backed enum. The PribeLia and TelvaRex serializers have the same enum cast and get the same fix.

The tests should pin down two things. First, the token request's RefreshToken value decodes back to exactly "r+f&x=1". Second, a Get with Folder null and Name "car.jpg" logs "GET Files?Name=car.jpg", with the token call as the first log entry and the file request as the second.